The deduplication wrapper refers to parts through a top-level `Topo2d` namespace, not through the `Topo2d` wrapper inside `Solrozo.NetWrappers2D`. Callers holding a `Topo2d.PartPtr` from `Solrozo.NetWrappers2D` should be able to pass it straight to `AddPart`, so that duplicate detection works alongside the other 2D wrappers.

At present the wrapper file has `using Topo2d;` and declares `AddPart` taking `global::Topo2d.PartPtr`. That type lives in a separate top-level namespace. Code that builds parts with `Solrozo.NetWrappers2D.Topo2d` (new face, add segment, rotate, translate) gets a `PartPtr` of the nested type. If the two types really differ, those parts cannot be passed to `AddPart`. The method itself only reads `part.__Ptr`, so changing the parameter type to `global::Solrozo.NetWrappers2D.Topo2d.PartPtr` should be enough. I keep the fully qualified `global::` form to match the other parameters. I also drop the stray `using Topo2d;`. Other wrapper files probably have the same reference and still need a look.

A test should build the plate part, and a rotated and translated copy of it, with `Solrozo.NetWrappers2D.Topo2d`. Adding the plate and then a different rectangle should return 0 and then 1. Adding the turned copy should return 0 again, with `out_rotation_angle` near 90. This shows the nested type compiles against `AddPart` and that the native pointer passes through unchanged.